The level UI script raises compiler and analyzer warnings and reads confusingly. An unused local sits in the narrow-aspect layout branch. A method parameter named `transform` hides the component's own `transform`. Explicit casts to Vector3 add noise. I want this cleaned up with no change in behaviour, so the warnings go away and readers are not misled about which transform is meant.

In the `ScaleManager.RatioType.Narrow` case, `diff` is computed from `narrowWidth` and then never read. It only produces a warning, so I can drop it. `aspect` and `narrowWidth` stay as they are; whether anything later in that branch uses them still needs a look. The `ShowHintArrow(Transform transform)` overload names its parameter `transform`, which shadows MonoBehaviour's `transform` inside the method. Right now it is harmless because the body only reads the parameter. Still, anyone editing it later could easily reach for the arrow's own transform and get the target's instead. Renaming the parameter to `target` matches the other overload, which already uses `target`. I prefer this to qualifying uses with `this.transform`. The null check and the `HideHintArrow` early return keep the same behaviour.

Both overloads cast `Utils.WorldToCanvasPosition(...)` to Vector3 before assigning it to a Vector3 local. The assignment converts implicitly anyway, so the cast is redundant and I can remove it without changing the result. The same kind of cleanup is going into other scripts at the same time: clearer variable names and dropped casts. No new test is needed. Checking that the hint arrow still appears over its target, and hides when given a null target, is enough.